The customer test helpers in ConsoleTestApplication.Tests create a Repository<Customer, ApplicationContext> and never dispose of it. This happens when listing customers, when finding a customer by name, and when creating customers. A comment even notes that the user tests do dispose of theirs. Each call therefore leaves a context alive until garbage collection. These helpers should release their repositories deterministically, the way the user tests already do, so that connections and tracked state do not pile up across repeated runs. Behaviour and output should stay the same.

Today ListCustomers, the name lookup and CreateCustomers each construct a Repository<Customer, ApplicationContext> and let it fall out of scope. The comment in ListCustomers says outright that this one is never disposed, unlike those in UsersTests. Since the repository can be disposed, it probably owns an ApplicationContext and its connection. Nothing in these methods frees it, so it lingers until the finalizer runs. I want each repository wrapped in a using block so that disposal happens on every exit path.

In ListCustomers I declare the list outside the block and materialize GetAll() with ToList() inside it. That matters because enumeration must finish before the context is disposed, and the foreach that prints the customers then runs against in-memory data. The lookup method returns from inside the using. That is fine, because FirstOrDefault executes the query and returns the entity before disposal. The early null return for an empty name comes before the repository is created, so that path needs no change. In CreateCustomers I build the three Customer objects first and only then open the repository. All three Add calls and the single Save happen inside the block, so the data is persisted before Dispose. I drop the "never disposed" comment because it no longer holds.

One edge case: the returned Customer is detached from a disposed context. If Customer has lazily loaded navigation properties, a caller touching them afterwards could fail. That is worth a look at the call sites. A test should pin down three things. ListCustomers still prints every stored customer. A lookup on part of a name returns the first match, or null. CreateCustomers persists exactly three records.